When a vehicle is loaded, the previous car, including the start-up car, stays in the scene under the Vehicle parent. Only the new vehicle should remain there. Stale cars leave extra objects around, and the scene no longer has one clear main car.

In both vehicle-loading paths of EnvironmentControl, the newly instantiated vehicle is parented under VehicleContol's game object. Then VehicleContol.getInstance.mMainCar is pointed at the new MainVehicle and start() is called on it. The old mMainCar reference is simply overwritten. Its game object is never removed, so the Vehicle parent collects one child per load. In the first path the comment says the new vehicle "replaces" mMainCar, but only the reference is replaced, not the object.

Before reassigning, I will destroy the current mMainCar's game object when one exists. The null check covers the case where no car has been set yet. I'm using DestroyImmediate rather than Destroy because the deferred Destroy would leave the old car in the hierarchy until the end of the frame, and a check of the parent's child count right after loading would still count it. Both load sites need the same guard. The loading test should assert that the Vehicle parent has exactly one child after a load, and that child is the new car.